In the Gallery scroll-wheel handling, the local variable holding the image's target vertical position is called posList. The name suggests a collection, but the value is a single Y coordinate, which misleads readers. It should get a name that says what it holds, with no change in behaviour.

When the mouse scroll wheel moves, the code takes the image's local Y position and subtracts the wheel delta times 1000. It clamps the result between posMin and posMax and passes it to easingSprite.MoveTo with a fixed X of 960 and a Z of 0. The variable for this is named posList, but it is a single float Y value, not a list. I'll rename it posY so the name matches what it holds.

This is a rename only. The arithmetic, the clamp bounds, the fadeTime argument and the EASING.OUT mode stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. No new test is needed. A quick check that scrolling still moves the image and stops at posMin and posMax is enough to show behaviour is unchanged. Other files are getting similar name cleanups.